The options menu has no way to switch fullscreen on or off, so players are stuck with whatever screen mode they launched in. A fullscreen toggle line is wanted in the options, and scripted player runs that walk through that menu must still reach the right entries.

This Earth-and-missions test drives the game purely by menu line indices. After the language and intro clicks, it clicks line3, then bloc2, then line4 to leave that page, and then line2. The options page used to list audio, mapping, screenFolder, resetAll and retour. Adding a fullscreen line at position 4, which the new P2 test expects as "[menu] line4 fullscreen: no_/yes_", pushes the following entry down one slot. The old line4 is probably the exit from that page, so this script would now toggle fullscreen and stay put, and every later step would go astray.

I am keeping the index-based scripting, because every other test already clicks menu lines by index. I am only moving the step to line5 so it still leaves the page as before. The quality test in the settings tests navigates the same page from the terminal and needs the same shift. Other scripts that click past line4 on the options page still need a look. The rest of this test, the diary and Franz video steps and its assertions, should stay as they are and keep passing once navigation lands where it used to.